The game manager and a couple of related scripts are cluttered with casts and throwaway locals that add nothing. Every UI tint wraps each component in an explicit byte cast. The experience bar builds its fill ratio through a temporary with a float cast on both operands. The food spawn time goes through a long local before being stringified. The aspect-ratio check casts the screen size to float even though it is divided by a float. This noise makes the code harder to read and review. I want it tidied up with behaviour left exactly as it is.

Right now every tint on a UISprite in GameMng is written as a new Color32 with a (byte) cast on each of the four components. That covers the level-up white fades, the gallery arrows, the voice button, the item button and the level-up background. The components are mostly DefaultDate.i255 and DefaultDate.i140, plus a literal 100/100/150/255 tint on the item button. ItemShop writes the buy-OK button tint the same way. The experience bar computes fExpZ by casting both gcPP.iNowExp and iNeedExpNextLv to float and then assigns it to uisExp.fillAmount. The food spawn path stores DateTime.Now.Ticks in lMoveOn, then passes lMoveOn.ToString() to setPPLastFoorAppearTime. AdsUseDefine casts Screen.height and Screen.width to float before dividing by TmpGCD.

None of this is wrong, only redundant. Literal ints 0–255 convert to byte implicitly as constant expressions. In the ratio, casting one operand to float is enough for float division. TmpGCD is already a float, so Screen.height / TmpGCD is float division without the cast. The tick local is used once and exists only to carry a comment.

The catch is the DefaultDate constants. Dropping the byte cast only compiles if DefaultDate.i255 and DefaultDate.i140 are either const int with values in byte range or fields already typed as byte. If either were a static readonly int, the implicit conversion would fail. So before touching the Color32 calls I need to look at how DefaultDate declares them. If they are not const, I leave those casts alone rather than change their declarations just for this. The literal item-button tint is safe regardless.

I considered making a shared white and grey Color32 and reusing it across all the sites. That would be a larger change than asked for. It would also name new things the task does not call for. Stripping the casts in place keeps every call site recognisable and keeps the change purely cosmetic. For the fill amount, I cast the numerator and let the denominator promote. That keeps the division in float, which is what matters. If I cast neither, integer division would truncate and the bar would stay at 0 until full. For the spawn time, I keep the existing comment about the tick string and fold the local's note into the single call.

On edge cases: the exp division already has no guard for iNeedExpNextLv being zero. Folding it into one expression keeps the same float result, so that behaviour does not shift either way. The else branch that sets fillAmount to DefaultDate.f1 when the level is at the cap stays unchanged. The stored tick string is the same text as before, so Start and OnApplicationPause, which parse it back per the comment, need no change. The aspect check in AdsUseDefine produces the same TmpS and TmpT values, so the 16:9 versus 4:3 decision it documents is unaffected.

There are no new tests to add beyond what verifies equivalence. The project must compile, which is the real check on the DefaultDate constant question. The tints must come out the same: 255/255/255/255 for enabled controls, 140/140/140/255 for the disabled gallery arrows and shop button, 100/100/150/255 for the active item button. The exp bar fraction must still match iNowExp divided by iNeedExpNextLv as a float, not a truncated integer, for a non-zero denominator. A quick test asserting a partial fill such as 3 of 10 gives 0.3, plus a check that the saved food time still round-trips through the offline catch-up, would cover it.